The state-machine behaviour that plays something on state enter, update or exit overrides Unity's state callbacks but never calls the base implementations. Anything the base class or a future intermediate base does in those callbacks is silently skipped. The overrides should chain to the base class so inherited behaviour is preserved.

The class overrides OnStateEnter, OnStateUpdate and OnStateExit. Each one checks playOn against PlayOn.OnEnter, PlayOn.OnTime or PlayOn.OnExit and, when it matches, calls PlayBehavior or tracks loops through normalizedTime. None of the three hands control back to the base class. If the base is StateMachineBehaviour, its callbacks are probably empty today, so nothing visibly breaks. But if someone later inserts a shared base with its own enter, update or exit logic, these overrides would drop that logic without any warning.

The fix is to call the matching base method at the top of each override, with the same animator, stateInfo and layerIndex, and then run the existing playOn logic unchanged. Calling it first means base setup runs before PlayBehavior fires. A test should check that each callback still plays exactly when its playOn mode matches. It should also check, with a subclass or intermediate base that records its calls, that the base callback runs once per invocation.